Several local variables in the domain services have names that say nothing about what they hold. The gift balance approval paths in the MSR and EMV flows store the mapped result in a variable called testOut. The transaction-type filter builder accumulates its command string in one called rav. The card-number formatter counts digit groups in one called nDiv. These names make the code harder to read and review, and testOut looks like leftover debug code. Please give them descriptive names while keeping every behavior exactly as it is, with no functional change.

In InternalProcessGiftBalanceTransactionWithMsrData and InternalProcessGiftBalanceTransactionWithEmvData, the approved branch maps restServiceResult.Data to a GiftBalanceTransaction, holds it in testOut, and returns ServiceResult<GiftBalanceTransaction>.Success on it. I'll call it giftBalance in both places so the two paths stay parallel. In the transaction filter, rav starts as null. For each selected TransactionType it appends the matching command list (for example cc_sale, check_sale and the three EBT sale commands for Sale, cc_refund and check_refund for Refund) and then a comma. The result is copied to apiTransactionTypes and added under xFilterCommand. I'll rename it filterCommands, since it holds exactly the comma-joined filter command string.

This is purely a renaming, so I'm keeping the structure untouched. That includes the null start, the += appends, the comma added after every type, and the intermediate apiTransactionTypes variable. As the existing comment says, a type not listed in the switch adds only the comma. I could also rebuild the string with string.Join or a StringBuilder, but that could change the output, for instance the trailing comma. Any change to that output belongs in its own reviewed change, not mixed into a readability cleanup. The same goes for the card formatter. nDiv becomes groupCount, and the calculation stays as it is: Math.Ceiling of length over ChunkSize, capped with MaxChunkNumber, then used with Enumerable.Range.

Each name is local to its method or block, so nothing outside changes. I'll check that none of the new names collides with another local or parameter in the same scope. In the two gift methods, declinedMsg and the others are distinct from giftBalance. Any existing tests should pass as they are. If coverage is thin, it is worth pinning down the exact xFilterCommand string for a few combinations of types. That covers both single and multiple types, along with the trailing comma. The formatted output for a JCB-style number of uneven length, such as 10 digits, should be checked too.